Verification-message commands in the new-runtime content editor, such as "go to object", are surfaced through the generic collapsed and extended context-menu presentations. So they can show up in any context menu, not only the one opened on a verification message. They should appear only in the verification message context menu.

Right now the provider's AppliesTo masks the interaction type with InteractionType.Presentation. It matches when the result equals CollapsedContextMenu or ExtendedContextMenu. The GoToObject command is attributed with that same pair of flags. That ties verification-message commands to the general context-menu presentation rather than to the place where verification messages are actually shown. Other verify-message commands across the codebase are moving to a dedicated VerifyMessageContextMenu interaction. This provider and GoToObject have to follow, or they would drift out of step.

I am switching AppliesTo to a simple bit test, non-zero when ANDed with VerifyMessageContextMenu, so combined flags still match. GoToObject gets the same attribute value. A test should check three cases. It applies for VerifyMessageContextMenu alone. It applies when that flag is combined with others. It does not apply for plain collapsed or extended context menus. Callers that open the verification message menu probably need to pass the new flag, and that still needs a look.